Translating a dictionary key always reads the language from the signed-in user singleton. That makes translation impossible to exercise or control without a full user in place. Translation should be usable on its own, and the language should still follow the signed-in person once their data arrives.

Right now `Translate` looks up the key's entry in the client database's `dictionary_m`. It picks `entry.ja` or `entry.en` by checking `User.Instance.Language` whenever it finds an entry. If the key or database is missing, it falls back to the key. The language comes from the user singleton, so a test can't set the language without building a `User` with person data.

I'll give `Localizer` a public static `Language` that starts as `LanguageCode.ja`, matching the current "Japanese before person data" behaviour, and make `Translate` read it. I'm not passing the language into each call, because that would touch every call site. `User.PersonInfo` becomes a property with a backing field, and its setter pushes `Localizer.Language = Language`. That keeps the value in step whenever person data is assigned. I still need to check that `User.Language` is derived from `PersonInfo` and handles null.

The test builds a throwaway `dictionary_m`. It should pin down three things: the Japanese text, formatting with arguments in both languages, and an unknown key returning itself. It must also reset `Language` to `ja` afterwards.